The ListChanged handler on 帳簿BindingSource sits on one long line, with an if statement and a BeginInvoke call packed into a single-line lambda. That makes the Mono workaround hard to read and review. It should be laid out in normal block style, and its behaviour should stay exactly the same.

Right now the handler on 帳簿BindingSource.ListChanged is one long statement lambda. It checks whether 帳簿DataGridView.RowCount is greater than 帳簿BindingSource.Count + 1. If it is, it posts ResetBindings(false) through BeginInvoke so that the grid rebuilds its rows after Mono's DataView reports a committed new entry as added a second time. The logic is fine. The problem is that the condition, the deferred call and the cast to Action all sit on one line. That hides the structure and makes the comment above it harder to match to the code.

I'm only reformatting. The lambda's statement body is spread over several lines, and the if gets braces around the BeginInvoke call. The comparison, the "+ 1" that allows for the new-row placeholder from AllowUserToAddRows, and the deferral through BeginInvoke all stay as they are. Nothing else needs to change. No behaviour changes, so a test only has to confirm that the grid still drops the extra empty row after a new entry is committed under Mono.